Consumers of the K3DVSAX ActiveX control cannot subscribe to its events from .NET. Selection changes, custom context menu picks, finished measurements, heartbeat connection loss and heartbeat exit are never surfaced. They should be available as ordinary .NET events on the control, so host code can react to them.

The class in this file exposes the dispatch methods of _DK3DVSAX, ending with ActivateCompare under DispId 62. It declares no events, even though the library defines the _DK3DVSAXEvents source interface. With nothing to bridge the connection point to .NET delegates, a caller holding the control has nothing to attach handlers to. The usual interop shape fixes this. An _DK3DVSAXEvents_Event interface is marked ComEventInterface and points at an event provider. A K3DVSAX interface carries CoClass(K3DVSAXClass) and combines _DK3DVSAX with the event interface. The coclass then declares the five events as virtual extern, so the runtime wires them through the provider.

I prefer this to hand-written IConnectionPoint code, because it matches how the COM runtime already resolves the coclass. The provider's finalizer has to unadvise every sink cookie and release the connection point. A test should pin down that the CoClass attribute points at K3DVSAXClass and that K3DVSAXClass can be assigned to K3DVSAX. It should also check that every _DK3DVSAX method maps onto a K3DVSAXClass method with the same name and DispId.